The decision-parsing code in the AI trading module stores results in temporary locals (parsed, normalized) only to return them on the next line. This adds noise when reading the flow. Tidy it so each value is returned directly, with no change in behaviour.

Today the method that calls the model checks for empty content and returns Hold. Otherwise it assigns ParseAndNormalizeDecision(content) to a local named parsed and then returns it. Inside ParseAndNormalizeDecision, the TradingDecision is built with an object initializer into a local named normalized, which is returned after the closing brace. Neither local is read anywhere else or changed before the return. The intermediate names add no meaning beyond what the method name already says. I'll return the call result and the object initializer directly. The initializer's fields stay exactly as they are: Action, SizePct, ExpectedReturnPct, Reason and the rest.

The same tidy-up is happening elsewhere in the engine code, where an unused count variable and a redundant local helper are being dropped. This piece stays local, because only the two methods change. The behaviour must stay identical. An existing test that parses a sample model response and checks the resulting decision fields, plus the empty-content Hold path, should keep passing unchanged.